In the code that reconciles stored connected forms and import columns with the incoming ones, the looked-up id sits in a variable named `cdh`. The name says nothing, so readers have to work out that it holds the matching incoming id, or 0 when the caller left that item out. The name should state this without changing behaviour.

In both loops, each stored item is checked against the incoming list. The connected forms are checked against obj.ConnectedForms by ConnectedFormId, and the import columns against obj.ImportColumns by ImportColumnId. The query selects the matching id with FirstOrDefault, so the result is either that same id or 0. On 0 the stored entity is deleted through _repository.Delete. The comments above each block already explain this rule. The variable `cdh` still hides what it holds, and the same opaque name sits in two separate blocks. I'll call it incomingId in both, because it is the id found in the incoming list.

This is a rename only. The queries, the comparison with 0 and the Delete calls stay exactly as they are, so behaviour does not change. One edge case comes with the logic and is not added by the rename: a stored id of 0 would always look absent. Each variable is local to its block, so nothing outside needs updating. I'm tidying similar names elsewhere in the same pass, such as samples to zipEntries and dtx to matchingRows. Existing tests around deleting omitted connected forms and columns should pass unchanged. A useful test is stored {5, 7} with incoming {5, 0}, which should delete 7 only.